The status bar's machine-type readout, refreshed every second, looks up the board name in a different enum from the one the rest of the program now uses. It names a MachinType type nested in MainViewInfo. The board-type selector list and the serial reply parser both index the board-type enum held in MainInfoModel. The status line should take its name from that same list for all four languages, so that the board shown matches the one the user picked or the device reported. Nothing else on the line should change.

The refresh handler builds toolOther.Text in one of four branches keyed on MainViewInfo.SoftLanguage (0 to 3). Each branch takes the name of the machine from System.Enum.GetValues(typeof(MainViewInfo.MachinType)).GetValue(MainViewInfo.BoardType). The horizontal and vertical counts follow, from H_Row and V_Colu. BoardType is an integer index, not an enum value. The comment above the branches already says so, and warns that GetValue throws when the index is out of range.

Board types are being brought into one place. The view model that fills boardTypeList now calls Enum.GetValues(typeof(MainInfoModel.BoardType)). The serial helper that handles the 0x10 reply now indexes the same enum to set BoradTypeSelect. This readout still names MainViewInfo.MachinType. If that nested type goes away, this file stops building. If it stays but differs in order or length, the same BoardType index names one board in the selector and another in the status bar. The fix is to point all four branches at MainInfoModel.BoardType. I could keep a separate status-bar enum in step by hand. One source is better, because the index is stored once and is meant to mean one thing everywhere.

I change only the enum reference. The language prefixes, the separators and the H_Row and V_Colu parts stay as they are. The range concern from the comment remains: if BoardType is outside 0 to the member count minus one, GetValue throws on every tick. Whether BoardType can ever hold such a value, for example from a device reply, still needs a look. I should also search the project for other uses of MainViewInfo.MachinType, and the older Enums.BoardType, MainBoradType and Rs232Mode names. The other files are moving to MainInfoModel.Rs232Type the same way.

A useful test sets MainViewInfo.BoardType to a few valid indices, such as 2 and 6, which the command-frame tests already use. It then asserts that the machine name in the status text equals the entry at the same index in the view model's boardTypeList. That pins the status bar and the selector to the same enum.